Coin totals that land exactly on a bucket's upper boundary are reported in the wrong analytics range. For example, 200 coins is reported as 201–300 instead of 101–200. Boundary values should fall into the range they close, so that coin analytics buckets are consistent with one another.

In the else branch, PowerVal is 10 raised to one less than the digit count of value. coinAnalyicsMinValue is value / PowerVal truncated, and coinAnalyicsMaxValue is that plus one. Both are then scaled by PowerVal. The buckets are meant to read like 4001–5000, so they are closed at the top, but the leading digit is taken from value itself. That pushes 200 up to a 2 and 1000 up to a 1 with a power of 1000.

The fix is to run both the digit count and the division on value-1. Then 200 and 101 share 101–200, 4567 still gives 4001–5000, and 100 drops to the bucket whose maximum is 100. RestartMenuScript does the same computation on GetRecentRunCoins() and has to change the same way, or the two would disagree.

The low end still needs a check. At 1, value-1 is 0. Anything that reaches this branch at 0 or below would format a negative number, so I should confirm what the if branch already handles.

A test should pin down:
- 4567 gives 4001–5000
- 101 and 200 both give 101–200
- 100 gives a maximum of 100
- 1000 gives a maximum of 1000